Connection handling in the network client has several problems. When one of the client's own worker threads triggers shutdown, the stop routine waits forever for that same thread, so the app hangs. The emulator flag comes out inverted, so emulator and real-device behaviour are swapped. A full outgoing queue is reported under a command name that listeners probably do not expect. In logs, one connection attempt cannot be told apart from the next. All of these should work correctly, and each connection should carry its own identifier.

The stop routine sets the worker events again and again and sleeps 1 ms per pass while any of the five controllers (broadcast, connect, execute, send, receive) reports IsRunning. Its own comment admits the loop never ends if a worker never stops. The likely case is a worker that reaches this routine on its own thread, for example the receive thread after a dropped socket. That worker cannot report stopped until the routine returns, so the wait can never finish. I could move shutdown onto a separate thread. But the smaller fix is to leave the calling worker out of the wait, because it stops once it returns anyway. I'll give ClientThreadController an IsCurrentThread property that compares the current thread with its clientThread, and have the loop wait only on workers that are running and are not the caller. When the stop comes from outside the workers, such as the UI, nothing changes.

SetEmulatorInfo assigns IsRunningOnDevice() directly to IsEmulator, and a comment even records that it is not negated. That is simply backwards. The broadcast controller picks its base address from IsEmulator, so devices and emulators currently take the wrong branch. The fix is to negate the value. I'll drop the misleading comment and check the other places that read IsEmulator, in case one of them was written to work around the inversion.

In ErrorStatus, the queue-limit case raises a failed BBReply whose command name is "MaxOutQueueReached". I'm renaming it to "MaxOutQueueReachedException" and updating the comment to match. Any handler that switches on the old name will need the same edit, so that still needs a search. The test for "MaxOutQueueReached" inside status.Value stays as it is, and so does the server-side-error branch.

For log tracing, I'll add a string property with a protected setter that gets a fresh Guid in "N" format each time StartConnect runs, before RunThread is called on the connect thread. That way everything logged for one connection shares one value. Tests should pin down four things. Calling the stop routine from a worker thread returns. IsEmulator is true when IsRunningOnDevice() returns false. A queue-limit status produces a reply named "MaxOutQueueReachedException". Two StartConnect calls produce different identifiers.